In the update check, each candidate file's version string is converted to a number twice, once for each comparison. This duplication makes the condition harder to read and keep correct. The version selection should read clearly, with no change to which file gets picked.

The loop turns each file's version into a numeric string with GetNummericStrVersion. It then calls Convert.ToInt64 on "0" + strFileVersion twice, once to compare against strNewVersion and once against strAppVersion. The value is the same both times. The repetition only adds noise to a condition that already carries a comment about numeric ordering ("999" is older than "1002"). I'll convert once into a local long, nFileVersion, and use it in both comparisons. Both sides stay as Convert.ToInt64 with the "0" prefix, so an empty string still becomes zero.

I'm leaving strNewVersion as a string. It is assigned from strFileVersion and re-parsed on each pass, and turning it into a tracked number would touch more code than this cleanup needs. Behaviour must stay identical: the same strictly-greater checks, and the same updates to strNewVersion and m_strNewVersionFileName. A test should pin down that 1002 beats 999, that an empty version counts as zero, and that a file equal to the app version is not chosen.